Restoring saved items and generating the A4 fiscal invoice in this sales window still use older options: per-call stock-warning and excess flags, and a separate "original copy" switch. These calls should match the simpler product-adding and PDF-printing behaviour, printing exactly one copy of the invoice.

When items are restored from a saved list, this window calls AgregarProductoAsync with the product, the quantity to take, mostrarCartelSinStock set to true, elevarExcedente set to false, and the item's ListaPrecioId. For the fiscal A4 invoice it runs HtmlInvoiceHelper.GenerarFiscalA4PdfAsync inside Task.Run with printCopies set to 1 and printOriginalCopy set to false. Those helpers are being simplified alongside this, so the stock flags go away and printing takes a single copy count. I pass only the product, the quantity and the price list, and request one copy.

I could keep the flags as optional parameters with defaults, but a single copy count is clearer than two settings that can conflict. I still need to check that AgregarProductoAsync without the flags still warns when stock runs out and never adds more than tomar. That matters most when stock has dropped since the list was saved. Other callers probably need the same update. A test should confirm that restored quantities are capped by stock and that the A4 invoice prints exactly once.